Exporting templates to a zip and registering that zip as a template source loses each property's validation rules. Every imported property comes back with empty rules. Artefact template parameters also lose their editor type and fall back to a textbox. Exported templates should read back identical to the originals, so that moving templates between installations keeps how their properties are edited and validated.

In this file, the mapping from an imported JSON property to a set-template property definition hardcodes ValidationRulesXML to "<ValidationRules />". The reverse mapping, from a property definition to the JSON contract, never writes the rules at all. The editor type code already travels through ArtefactSetTemplatePropertyEditorTypeCode, but the rules are dropped in both directions. The same thing happens in the artefact template parameter mapping, which also forces EditorTypeCode to "TEXTBOX". The fix is to carry the value both ways. That means adding ValidationRulesXML to the set-template property contract, and adding both EditorTypeCode and ValidationRulesXML to the parameter contract.

Older exported files will not contain these fields. Rather than branching on null in the mapper, I give the contract properties defaults of "<ValidationRules />" and "TEXTBOX". Deserialising an old file then produces the same values as before. I should still check how the serializer handles an explicit null. The test should export real built-in templates and register the zip as a new source. It should then assert that each template's property names, editor types and rules match the built-in ones, along with its text and helper count.